The FTP upload code, in both the blocking and the asynchronous upload paths, names its byte counter `readed`. That is a misspelling and makes the copy loops harder to read. Rename the variable to a clear English name so the code reads naturally and is consistent across both paths. Upload behaviour must not change at all.

Both upload paths copy the local file into the FTP request stream the same way. They open the file with shared read access and allocate a 2048-byte buffer. They read up to `k_bufferSize` bytes, write whatever came back, and repeat until `Read` returns zero. The synchronous path gets its stream from `GetRequestStream`, and the async path gets it from `EndGetRequestStream` in the callback. Only the counter's name, `readed`, is the problem. I'll rename it to `bytesRead`, which is the usual .NET idiom for a value returned from `Stream.Read`. I'll do it in both loops so they stay identical.

I'm not pulling the loop into a shared helper or switching to `Stream.CopyTo`. Either would change structure and possibly buffering, and this task is only about naming. The buffer is a fixed 2048 bytes but is read with `k_bufferSize`. Their agreement still needs a look, but it is outside this rename and I'm not touching it. The variable is local, so nothing outside these methods refers to it. No tests need to change. An existing upload round-trip test, if there is one, should keep passing unchanged, confirming that the bytes written still match the source file.